The account details dialog can crash or misbehave when the background request that refreshes account data finishes after the form's window handle is gone, or before it has been created. Today the worker then calls PopulateMetaData directly from its own thread. The fix should always run the refresh on the UI thread, skip it quietly if the form was closed, and never let that failure escape from the worker.

When the request succeeds, the current code checks InvokeRequired and, if it is true, uses Invoke so PopulateMetaData runs on the UI thread. Otherwise it calls PopulateMetaData directly. InvokeRequired is false not only on the UI thread but also when the form has no window handle, either because it isn't created yet or because the user closed the dialog while the request was running. In that case the worker thread touches controls directly. Also, Invoke can throw InvalidOperationException if the handle is destroyed between the check and the call.

I'll capture SynchronizationContext.Current in the constructor, which runs on the creating thread, and fall back to a new WindowsFormsSynchronizationContext if it is null. In the no-handle branch I'll Post to that context rather than call directly, and check IsDisposed inside the callback so a closed form is skipped. I'm using Post rather than Send so the worker doesn't block on a form that may be gone. I'll keep Invoke for the normal case because its blocking behaviour is already documented. I'll wrap the whole block to catch InvalidOperationException and log it with DBG.ERROR. Tests should cover closing the dialog mid-request (no exception, no update) and normal completion (fields repopulated).